The update metadata exposes the setup file size as `SetupFileLenght`, which is misspelled. Anyone reading or calling it has to copy the typo, and searches for "Length" miss it. The property should be spelled correctly everywhere it is defined and used.

The update object gets the setup file size from the feed through `_release.Update.ReliabilityOptions.Length`. Its doc comment says zero means the size is not checked. The only problem is the name: `SetupFileLenght`. When the downloader validates the setup file, it passes this value to `_setupFileValidator.IsValid` along with the hash, the certificate info and the two `true` flags. The comment above that call says the size, hash, WinTrust chain and signer checks all run there. I am renaming the property to `SetupFileLength` and updating this call site. Nothing about behaviour changes: same expression, same `int` type, same argument order.

I am not keeping an obsolete alias with the old spelling. Any other code that reads `SetupFileLenght` stops compiling, so I still need to search the whole solution for the old name, including tests, mocks and any interface that declares it. A rename like this needs no new test. The existing validation tests only have to compile and pass with the corrected name.